The level setup in OtherScripts carries small pieces of dead or redundant code. Several branches set the destroyed-ship label with string literals that call ToString() on themselves. The game-over path ends with a lookup for a "Jet Plane" object guarded by an if that has an empty body. These do nothing useful. The lookup spends a scene search for nothing, and they make readers wonder whether behaviour is missing. I want this code tidied so that it reads as what it does, with no change to what players see or to when the game-over flow runs.

Today, the level branches for Gv_LevelNum 5 through 9 assign the destroyshow label's UILabel text. They use either "Your Ship Has Been Destroyed" or "One of The Carriar has been Destroyed", each followed by .ToString(). Calling ToString() on a string literal returns the same string, so the call is pure noise. Further down, the method that hides didntkillenemies and destroyshow and calls GameManager.GameOver() on the "OtherController" object then runs GameObject.Find("Jet Plane"). It wraps that in an if whose body is empty. The condition has no effect on control flow. Its only cost is a scene-wide name search each time the method runs. GameObject.Find should not have side effects, so dropping the call should not change behaviour.

I plan to strip the ToString() calls and delete the empty if, including the Find inside it. The alternative the code hints at is to fill the empty block with whatever was meant to happen to the jet plane. I don't know what that was. Inventing behaviour in a cleanup would be wrong, so I remove it rather than guess. For the same reason I keep the label text exactly as it is, including the "Carriar" spelling. Fixing the typo is a visible text change and belongs in its own decision.

Related tidying in other scripts goes with this. ARA has an empty if on AraPosY inside its descent branch. GameUI assigns Levelsuccesflag twice and fetches a GameManager into a local, gmanager, that I should confirm is never used before dropping it. GameUI's pause check reads Mode == 2 && Mode != 1, which is just Mode == 2, so its comment can be simplified. In lookatend, removing the Destroy of the "FlightSystem" component is a behavioural change, not dead-code removal. That component now stays on the landed plane, so it needs a look to confirm nothing keeps driving the plane afterwards.

A test here would be simple. Loading levels 5 to 9 should still show the same destroyshow text and the same skybox and slider setup. Triggering the game-over path should still hide both panels and reach GameOver(), whether or not a "Jet Plane" object exists in the scene.